AppUtilities exposes the same behaviour under several names. GetRealRegKeyFromMainRoot duplicates opening a registry root, and StartProcessExecution duplicates launching a process. Callers use the names inconsistently, which makes the surface confusing to read and maintain. There should be one name per operation, with behaviour unchanged.

Today GetRealRegKeyFromMainRoot(root) does nothing but return this.Open(root). StartProcessExecution(file, arguments, waitForExit, useShellExecute, logErrors) just forwards its arguments to the process-launching Open. The doc comment on Open even says it is "also StartProcessExecution". The aliases add no logic, so I am deleting them instead of keeping them as obsolete wrappers. That avoids a second deprecation step, and both are plain pass-throughs. The comment on Open loses its alias mention.

Every caller has to move over. RegistryCleaner's two OpenSubKey sites call Open(item.Root) directly. WebScanner's browser launches call Open with the same five positional arguments, so the overload that gets chosen does not change. The dashboard's regedit launch, which currently calls Utilities.Execute, moves to Open too. The call that writes scan results to a file moves from SerializeToFile to SaveToFile. Other callers may still exist, so I should search the project for the old names. A build that compiles cleanly, plus a check that browser launching and registry deletion still behave the same, covers it.